The search-zone check used by index extraction is becoming shared with other callers that need a different variant of it. Proximity-mode keyword searches in the ABBYY engine must keep behaving as today: if no valid search zone is found, the index ends with no value.

After GetIndexZones, this code stops the index search and returns the empty value when all of these hold: KeyWordMode is Proximity, KeyWord is set, KeyWordZone is not empty, and AbbyyVisualUtilities.ValidateCalculateSearchZone(index, abbyyOcrEngine, page) fails. Only otherwise does it go on to GetIndexValues. ValidateCalculateSearchZone is gaining a boolean parameter that selects how it behaves for a given caller. This call site has to say which variant it wants. Passing false is probably the setting that keeps the existing proximity behaviour, but I need to confirm that against the helper's new body.

I could give the parameter a default value instead, but then this caller's intent would be hidden. Passing the flag explicitly makes the choice visible. The early-return condition and its order stay the same. Every other caller of ValidateCalculateSearchZone also has to be updated and checked. Tests should cover two cases. A proximity index whose keyword zone yields no valid search zone must still return no value. A proximity index that does yield a valid zone must still reach GetIndexValues.